Opening a sequence file from the File menu loads only its sequences, while scenes stay as they were first read at startup, so the application ends up holding sequences from one file and scenes from another. Saving always writes, even when nothing has changed. Opening a file should replace both scenes and sequences, attached to the same device as at startup. Save should write back to the file that was last loaded and only when there are changes. A file that fails to parse should be reported rather than crashing the application.

Right now the constructor creates a bare `SequencePlayer` and does the loading itself. It calls `LoadSequences`, attaches `_ccd` to `Sequences`, then calls `LoadScenes` on the same file and attaches `_ccd` to `Scenes`, and it catches any exception into `_sequencePlayerParseException`. The open command repeats only the first of those steps, `LoadSequences(fileName, false)`. That is why scenes go stale, and any newly loaded sequences probably never get `AddCCD` at all. Save writes to `_sequenceFile` unconditionally.

I don't want to copy the four-step ordering into the open handler as well. I'm moving it into the player. `SequencePlayer` takes the `IColorControl` in its constructor and exposes a single `Load(path)` that reads both parts and attaches the device groups. Load keeps a parse failure in `SequencePlayerParseException` instead of throwing, so the constructor just copies that value across. `Save()` writes to the path the player loaded last and skips the write when nothing changed. `SaveAs(path)` covers the save dialog. Those player changes live in another file that I still need to do.

One edge case is the open handler. Load no longer throws on a parse error, and `_sequenceFile` is set afterwards regardless. I need to check whether the handler should look at `SequencePlayerParseException` before trusting the new path.

Tests should pin down several things:
- Opening a second file replaces both scenes and sequences.
- Both collections end up with the CCD attached.
- `Save()` on an unchanged player does not write.
- `SaveAs` writes to the chosen path without changing the remembered one.